Before a follow-path mission is started, it can throw a null reference. This happens when its failure check runs before any checkpoint has been shown, or when it finishes with no checkpoint shown. An unstarted path mission should simply not count as failed, and finishing it should still clean up.

Right now checkMissionFailed computes Vector3.Distance from Player to currentPoint.transform.position first. Only afterwards does it test currentPoint != null, so that check comes too late. currentPoint is assigned only by showNextCheckPoint during initMission. If the manager asks whether the mission failed before that, for example once the player has entered the trigger, the distance call dereferences null. finishMission has the same problem because it hides currentPoint unconditionally.

The fix is to fold the distance into the short-circuited condition, so it is computed only once a checkpoint exists. A missing checkpoint then means "not too far", and the base failure check still decides the rest. In finishMission, I guard the SetActive call but still reset currentPointIndex to 0. Throwing early is not an option, because the check is legitimately called before init. The CheckPoint and MissionPointTrigger handlers need a similar null-parent guard. A test should enter the trigger, assert checkMissionFailed() is false before the run starts, and then still fail at max distance.